The loop bounce buttons on both decks do not set a loop of the length their labels show. Each button sends its own made-up command name instead of a loop length. The table of loop lengths that the rest of the loop code relies on is also empty. Bounce, the loop on/off toggle and the starting loop size should all use the same set of loop lengths, from 1/32 beat up to 32 beats, named with the same localized text the loop-length choices use. Pressing a bounce button should then loop exactly the length printed on it, on either player.

Right now Button_LoopBounceDown works out which player and which button was pressed from sender.Name. For each of eight case labels per player it sets CMD to a literal such as "BOUNCE_1" or "BOUNCE_8", and the summary says bounce always calls Loop_Play with True. The summary also says CMD is a BOUNCE_n command passed "in place of" an entry from LOOP_BeatTimeArray. That array is declared with eleven entries, all empty strings. So whatever Loop_Play does to turn its string argument into a length, it has nothing real to match against. The loop on/off path passes yet another ad-hoc value, "PLAY".

The root cause is that there are three vocabularies for one idea: BOUNCE_n, "PLAY", and an array of lengths that is never filled. Loop_Play probably looks the incoming string up in LOOP_BeatTimeArray, or compares it against the same localized strings, to pick the length. Commands that appear in neither place cannot resolve to the length the button shows. I still need to confirm exactly how Loop_Play matches its argument.

I could teach Loop_Play to understand BOUNCE_1 through BOUNCE_8 with a second mapping. That keeps two parallel tables that can drift apart. Instead I want one source of truth. I'll fill LOOP_BeatTimeArray with the GlobalString resources, ordered from ComboBox3_Items_1_32 at index 0 up to ComboBox3_Items_Beats_32 at index 10. Each bounce case then hands over the matching resource string directly: Beat, Beats_2, HalfBeat, Beats_4, 1_4, 1_8, 1_16 and 1_32 for cases 1 through 8, the same for both players. Using the resource properties rather than literal text matters because the labels are localized. Any comparison made elsewhere must use the same resource, or a translated build will stop matching. I'll also update the summary so it describes passing a real loop length.

Other places have to follow. The on/off toggle for both decks should pass CHOOSE_BEAT_TIME_01_32 instead of "PLAY"; whether Loop_Play accepts that string needs a look. The startup code sets LOOP_BeatTime(0) and LOOP_BeatTime(1) to 4, and its comment calls that a 4-beat loop. Index 4 of the newly ordered array is the half-beat entry, so the comment has to say so. I won't quietly change the value.

There are edge cases. The Handles clause lists buttons named Button_LoopBounce1, 2, 4, 12, 14, 18, 116 and 132 for each player. The Select Case labels are Button_LoopBounce1 through 8. Only 1, 2 and 4 line up by name, so whether the half-beat and fraction buttons ever reach a case needs a look. If they don't, CMD stays at whatever it was initialised to. Two resource strings with the same text in some language would also make a lookup ambiguous.

A test should press each bounce button on player 0 and player 1. It should check that the string reaching Loop_Play equals the resource matching the label, and that the resulting loop length is right. It should also check that all eleven LOOP_BeatTimeArray entries are non-empty and in ascending order, and that index 4 is the half-beat entry. Running it under a second UI culture would show that matching still holds.